The dashboard's four list panels (daily transactions, client balances, the transactions/amount-received list and cheque alerts) either fail when their background load finishes, or show their amount column without Indian digit grouping. The supplier panel elsewhere on the dashboard has the same fault. Each load should fill its grid and show that column in en-IN grouping, so 1234567 reads 12,34,567, on the first load and on every reload. Users read these figures in lakhs and crores. A panel that errors out or shows western grouping is either unusable or easy to misread.

Each completion handler (OnDailyTransactionsCompleted, OnClientBalancesCompleted, the handler that fills DataGridViewAmtRec, and the one for AlertsGrid) reaches into a grid's Columns collection by index. It sets DefaultCellStyle.FormatProvider to the en-IN culture, and it does this before the DataTable is assigned to DataSource. For SecondDataGrid and ResultsGrid this happens near the top of the handler, even before the empty-data check. For DataGridViewAmtRec and AlertsGrid it happens just before RowTemplate.Height and DataSource are set.

The problem is that these grids probably get their columns from binding rather than from the designer. Until DataSource is assigned, Columns(2) (or Columns(4) on AlertsGrid) may not exist, and indexing it throws out of range. That exception is raised inside a RunWorkerCompleted handler, so the panel never gets its data. Even where columns already exist from an earlier load, assigning DataSource again can regenerate them. A style set on the old column object is then lost, and the amount shows with default grouping. I still need to check whether AutoGenerateColumns is left on for each grid, but either way the order is wrong.

The fix is to set the FormatProvider after the DataSource assignment, on the columns the binding has just produced. ResultsGrid and FirstDataGrid already touch Columns(0) right after binding to hide the Id, so that spot clearly holds columns. I keep RowTemplate.Height before DataSource, because rows created by binding take the template height. I considered doing the formatting in the DataBindingComplete handlers, such as ClearDailyTransactionsSelection. Those handlers are about clearing the selection, though, and putting formatting there would scatter the setup. Keeping the line next to the binding is simpler and matches where the column-hiding already lives.

There are edge cases to check. The index still assumes the query returns at least three columns, or five for AlertsGrid, where the comment says column 4 is ChequeNo. That holds as long as the SELECTs do not change shape. For SecondDataGrid, moving the line past the empty check means I must confirm the handler still reaches the DataSource assignment when the table is empty. If some path returns early, the grid simply has no style set, which is harmless. For ResultsGrid, the empty check counts CurrentRows, so deleted rows do not matter here.

The same reordering is needed in OnSupplierLoadCompleted for FirstDataGrid. There the explanatory comment about N2 grouping should move with the line, so it stays next to what it describes. The other work going in alongside, such as menu-item handlers, opening the connection before BeginTransaction, and skipping disposed forms in HasOtherOpenForms, is separate and needs nothing from these handlers.

A test should run each completion handler against a fresh grid with no columns and assert three things: no exception is thrown, the indexed column's DefaultCellStyle.FormatProvider is the en-IN culture, and, with a grouping format, a value like 1234567 formats as 12,34,567. It should then run the handler a second time with a new table and check that the provider is still set, which covers regenerated columns. For the empty-data path, it should confirm the handler completes and the visibility toggles still happen.